Every gun row in the gun list is built with a live "change gun" button, so a swap can be triggered from rows where it should not be allowed. The button should start inactive and only be usable where the game logic deliberately enables it, such as the survivor's own gun row.

In the scene-building code, the gunItem prefab is made with Prefab, filled by AutoFill.Fill, and then its cgbutton is wired to the "GunChangeButton" handler through Wire. Nothing turns the button off, so every instantiated row inherits an enabled button. Rows that should be display-only, for example other guns shown while viewing a survivor, still respond to clicks and can start a swap.

I'll keep the wiring so the handler stays connected, and set enabled to false on whatever Wire returns. That way the prefab defaults to non-interactive, and the runtime code that populates rows turns it on only for the row that may be swapped. This relies on Wire returning a component with an enabled flag, probably the Button itself, which I still need to check. I also need to check that the code filling rows really does set enabled to true on the player's gun row. Otherwise swapping stops working everywhere. A test should confirm a fresh gunItem instance has the button disabled and that only the designated row enables it.